The test that saves options (backup location and filter type "Ends With") only checks the in-memory settings of the running ConfigMgr singleton, and a TODO is left in its place. It should confirm the values are actually written to the config file, the way the program would read them on its next start.

Right now the test executes OptionsButtonClickCommand with "save" and then reads ConfigMgr.Instance.settingProvider. That provider is the same in-memory object the save just changed, so the assertions on BackupLocation and FilterType would pass even if nothing reached disk. The TODO asks for a reload, but ConfigMgr is a singleton with no reload, and resetting its instance through reflection or adding a test-only hook would make it fragile or change production code.

I'll build a fresh ConfigFileManager instead. It loads the file the program reads, which is probably the ConfigMgr assembly's Location plus ".config", and registers a SettingProvider for the "settings" section under "PartsBinSettings". That is most likely how ConfigMgr sets itself up, which I still need to confirm. That path comes from the assembly location rather than the test host's config. The existing assertions on GetSingleValue(..., "value") stay as they are and now check what persisted. The file needs the two UtilitiesLibrary configuration usings.